The game 11 screen (UIGame11Root) sends its "play same game again", "stand up" and "back to lobby" requests with bare numeric sub-command codes 3, 5 and 4. Nothing ties those numbers to the game's protocol, so readers can't tell what they mean, and they can silently drift from the server's definitions. The requests should name their sub-commands through the game's protocol definitions, with no change in behaviour.

Right now the three request methods in UIGame11Root each build a JSON body with JsonUtility.ToJson. Each one pushes S_NETWORKPAGE so input stays blocked until the reply comes back, then calls UGUITools.SendGameMessageReq with CMD_GAME_MESSAGE, game id "11" and a hard-coded integer. The same-game request uses 3, the lobby request uses 4 and StandUp uses 5. The game 9 and game 6 screens are getting the same cleanup against BandarQProto and Poker7Proto. So the plan is to cast the matching SAKONGProto.command members to int: SUBS_WILL_SAME_GAME, SUBS_WILL_STANDUP and SUBS_WILL_LOBBY. Leaving the literals and adding a comment would make the code readable, but it would not keep it tied to the protocol if the enum ever changes.

The edge case that matters is that those enum members must have the values 3, 5 and 4. If they don't, the server gets a different request. I still need to check that in SAKONGProto's definition. The stand-up member is also spelled SUBS_WILL_STANDUP here, while game 9 uses SUBS_WILL_STAND_UP, so I should confirm that exact name exists. Nothing else in this file needs to change, since the payloads and the network-page handling stay the same. A test should check that each of the three calls still sends 3, 5 and 4 for game "11".